The deployed web server starts without a panel change tracker, even though the tenant database reports configuration changes to one. Outside tests, those changes have nowhere to go. The web server should provide a real tracker itself, so panels learn about configuration changes.

The service setup for the deployed app registers SignalR sessions and the health tracker, but it registers nothing for IPanelChangeTracker. The tenant database depends on that interface to mark partitions as changed. The test web server has been working around the gap with a NoPanelChanges stub, added through TryAddSingleton, which records nothing. Its own summary describes it as standing in while the web server registers none. I will register PanelChangeTrackerV1 as a singleton for IPanelChangeTracker next to the health tracker, with a short comment saying why it is there. The tracker should be one instance shared across requests, which is why it is a singleton and not scoped.

After that, the stub in TestWebServer is no longer needed. I will remove it, its TryAddSingleton call, and the usings it needed, and update the doc comment. A web server test should then confirm that the resolved tracker is PanelChangeTrackerV1. It should also confirm that a configuration change through the API leaves ChangesPending true for that partition. I still need to check that PanelChangeTrackerV1's own dependencies resolve under the test host.